Several event handlers in the CTL port settings window have misspelled or inconsistently cased names. The Read button for the CTL1/CTL2 function section is named with "CLT" while its Write twin uses "CTL". The window's key handler is spelled "keyDown" instead of "KeyDown". Many of the Chinese comments beside the serial writes also say "CLT1". A few handlers in other windows have similar typos. This makes the code hard to search and easy to misread. I want every name and comment to use the correct spelling consistently, and every button, key press and serial frame to behave exactly as it does today.

The CTL port window pairs a Read and a Write handler for each section: CTL1/CTL2 function, CLK/DIR, and PWM input. Each handler fills buf_tx and sends ten bytes with com1.Write. The Read handler for the CTL1/CTL2 section is named Button_CLT1_CTL2_Function_Read_Click, but its sibling is Button_CTL1_CTL2_Function_Write_Click. Anyone searching for "CTL1_CTL2" finds only half of the pair. The trailing Chinese comments on the Write calls make the same slip and say "CLT1" in the function, CLK/DIR and PWM sections. The key handler is CtlPortSetWindow_keyDown, with a lowercase k, which breaks the PascalCase used for every other handler. That handler covers F12, which shows both detail panels.

The cause is plain typos and nothing more. No frame content depends on these names. The buf_tx bytes and the com1.Write calls stay exactly as they are, and so does the F12 branch. I will rename the two handlers and correct the comment text from CLT to CTL. I am deliberately not touching any logic while doing this, so the rename stays easy to review. The same cleanup applies to the other windows: ChioceWindow_Loaded becomes ChoiceWindow_Loaded, and Factory_Reset_Window_Unloaded becomes FactoryResetWindow_Unloaded. Button_Read_Factory_Reset_Click drops the misleading "Read", since that handler sends the reset frame. TextBox_Ret_Time_TextChanged becomes TextBox_Rec_Time_TextChanged.

One option is to leave the method names alone and fix only the comments, because the misspelled names work. That leaves the searchability problem in place. Another option is to keep the old methods as thin forwarders to correctly named ones. That adds dead indirection for private handlers that nothing outside the class can call. A straight rename is the cleanest choice.

The real risk is the wiring. These are WPF handlers, so they are probably attached by name in each window's XAML, through Click, Loaded, Unloaded, KeyDown or TextChanged attributes. A rename in code-behind without the matching markup edit should fail the build. A handler subscribed in code with += would need the same update. I still need to check each window's XAML and any code subscriptions for the old names: the CTL1/CTL2 Read button, the window's KeyDown, the choice window's Loaded, the factory reset button and its Unloaded, and the TextBox whose handler is renamed to Rec_Time. If the TextBox control itself is also named Ret, that mismatch needs a look, though renaming the control is a separate decision.

For verification, the project must build cleanly. Then, on a connected device, I will check each part. Pressing the CTL1/CTL2 Read button must still send the same ten-byte frame and attach the receive handler once, which the existing flag guards. F12 must still reveal both panels. The choice window must still send its 0x55 frame on load. The factory reset button must still send tag 0x67. Editing the receive-time box must still trigger its handler. Nothing should differ except the names.